The backup list page shows project names exactly as stored. A name containing characters like <, > or & gets read as markup, so the table cell shows the wrong text or the row layout breaks. Project names should always appear as plain text.

Each backup row is built by string formatting into a StringBuilder. The ProjectName goes straight into a td with AppendFormat, and nothing is escaped. A name containing characters the browser treats as HTML is parsed as markup instead of being displayed. I'll encode the value with HttpUtility.HtmlEncode, which needs a using for System.Web. WebUtility.HtmlEncode would also work. I stay with System.Web because the assembly probably already references it, but that reference still needs a look. A null ProjectName is no problem: HtmlEncode returns null, and AppendFormat writes an empty cell as it does today. The Backuped date is formatted with "F", which should not produce markup characters, so I leave it unchanged.

The path values placed inside the onclick handlers are a different context: a JavaScript string inside an attribute. HTML encoding alone is not the right treatment there, so I'll review them separately. A test should render a backup whose project name contains <, & and quotes, and check that the cell holds the encoded text.